The RAM persistence budget helpers carry "ModelB" in their names. This shows up in the per-frame WAL budget assert, the per-transaction budget cache begin and clear calls, and the auxiliary payload estimate. The label says nothing about what the code does. Anyone reading the write paths, such as batched inserts, staged column writes and the deferred WAL flush after an in-memory commit, has to know what "Model B" means before they can see that these calls are volatile RAM budget checks. Rename the helpers so their names describe the RAM volatile budget they enforce, with no change in behaviour.

Every write path here checks a RAM budget before it appends or queues WAL frames. It calls `_host.TryAssertRamModelBVolatileBudgetBeforeWalFrame` for the begin frame (passing 8 bytes or the built begin payload), then for each insert or staged column payload, then for the commit frame. On the paths that have not committed yet, a failure aborts the write transaction through `_engineCore.AbortWriteTxn(txnId)` and returns the error. On the flush path for an already-committed transaction, it returns the error without aborting. The logic is fine. The trouble is the name. "ModelB" is an opaque tag and adds nothing to what the method does: assert the RAM volatile budget before a WAL frame.

I want to rename the whole family together so readers see one consistent vocabulary. In this file that means both overloads of the assert, the span/array one and the `int` payloadBytes one, become `TryAssertRamVolatileBudgetBeforeWalFrame`. The same name change has to reach the host facade on `LorrovexLiveDatabase`, which forwards to `_persist`, and the implementations in `LorrovexWalPersistenceService`. The companion members should follow the same pattern. `BeginWriteTxnRamModelBCache` becomes `BeginWriteTxnRamVolatileBudgetCache`, `ClearWriteTxnRamModelBCache` becomes `ClearWriteTxnRamVolatileBudgetCache`, and `EstimateRamModelBAuxiliaryPayloadBytesUnderCurrentLock` becomes `EstimateRamAuxiliaryPayloadBytesUnderCurrentLock`. Their call sites in the begin-transaction, ingest-session and end-transaction partials of `LorrovexWriteMutationService` and where the WAL persistence service caches the auxiliary estimate have to move with them. The doc comment on the facade's cache-begin method still says "Ram+ Model B cache", so I'll reword it to describe the per-txn cache for the RAM volatile budget assert.

I could add a forwarding alias under the old name, or just fix the comments and leave the identifiers alone. An alias makes no sense for `internal` members. It would keep the unclear term alive and split searches across two names. A comment-only fix doesn't help at the call sites, where the name is the only thing a reader sees. A straight rename is mechanical and the compiler checks it.

The call structure stays exactly as it is: the order of checks, the sizes passed, and where the abort happens versus where the error is only returned. The comments about asserting every frame before anything is enqueued, and about not aborting once the transaction is committed in memory, still hold and stay. `ClearWriteTxnRamVolatileBudgetCache` still writes the -1 sentinel to `MvccRetainedBytes`. The estimate still caches into `LastAuxiliaryPayloadBytes` for the lock-free pressure reader. None of that should be touched.

I also need to look for anything that finds these members by string rather than by compile-time reference. That includes tests that call the internal methods through InternalsVisibleTo, reflection lookups, and logging or diagnostics text that mentions "ModelB". The compiler catches the first group but not the others. The Ram+ admission-gate summary on the facade can stay as it is, since it already describes the method.

No new test is needed for a pure rename, but existing coverage should confirm nothing moved. A test with a RAM persistence budget that is too small should still fail the batch insert and the staged column write, leave no frames enqueued, and publish no snapshot. A budget failure on the deferred flush should return the error while the in-memory commit stays in place. A full build of the project and its test projects will confirm that no old name is left in any compile-time reference.